In the integer-type grid, a signed row whose start or stop bound is entered in hex (for example 0xFFFFFF80) is read as a large positive number instead of the negative two's-complement value the user meant. Bounds then compare wrongly and the row ends up with the wrong limits. There is a second problem: a row whose contents can't be converted to a device integer type can throw while its value is being recalculated. Hex bounds in signed rows should be read as signed 32-bit values, and an unconvertible row should simply be skipped, not throw.

At the moment the bound-crossing handler reads the start and stop cells through String2Long and knows nothing about the row. For hex text that means 0xFFFFFFFF becomes 4294967295, even when the row's signed combo says signed. Then start/stop get compared and adjusted on the wrong numbers. I'll add a row-aware wrapper. It calls String2Long and, when the text starts with "0x", the value falls between 0 and uint.MaxValue, and the row's signed cell equals m_cmb_text[(int)CMB_TEXT.SIGNED], it reinterprets the value as a 32-bit int with an unchecked cast. I'm keeping this in a wrapper rather than changing String2Long itself, because String2Long is probably used elsewhere where no row or signedness exists, and changing it there would alter unrelated parsing. Decimal input, negative values, and hex above uint.MaxValue go through unchanged. The prefix check only matches a lowercase "0x", so whether "0X" needs handling is worth a look.

Separately, the calculation path calls DataGridViewRow2DorlenexDeviceTypeInt directly. A half-edited or invalid row probably makes it throw. I'll wrap that call in a try/catch and return early, the same way the method already returns on empty input. Tests should cover: 0xFFFFFFFF in a signed row reads as -1; the same text in an unsigned row stays 4294967295; decimal text is unaffected; and recalculating a malformed row no longer throws.